Packages with sub-packages nest wrongly in the available-packages tree. Entries are placed by their UID rather than their section path. Every entry the XML reader loads now comes with a children list, even an empty one, so leaf entries are never attached to the tree at all. Each entry should sit under its declared section path, and childless entries should appear in the list.

The add routine casts the incoming entry to InstallEntry and splits entry.UID on backslashes. It walks or creates one nested PackageSection per segment, then attaches the entry to the innermost section only when entry.Children is null. The nesting path is really the entry's section, not its identifier, so I switch the split source to entry.Section and fix the comment to match. The XML reader probably hands every entry a list, often an empty one. With the null-only test, almost nothing gets attached. I keep the null check so hand-built entries still work, and also accept an empty list, using Any().

Entries that have real children still go through the path loop but are not added, and I leave that as it is. A null or empty Section still attaches the entry to the section it is added to. A test should load a version and confirm that leaf packages show up under the nested "A\B" sections. It should also confirm that parents with children do not appear as leaves.